The query that finds the highest existing invoice number for a numbering pattern is gaining the ability to leave one invoice out of the search. Numbering a brand-new invoice must keep working, with no invoice left out, just as it does today.

When the movement type is an invoice type, this numbering code asks Invoices.TopDocumentNumber.sql for the top number matching the pattern. It passes three values: @PatternIndex, @PatternToEndLen and @Pattern. The order branch and the final fallback stay as they are. The invoice script is probably being changed to take an ID of an invoice to skip. That lets a caller renumbering an existing invoice keep it from counting against itself. Once the script refers to a variable it is never given, this call would probably fail at execution instead of returning a number.

At this point the document has no ID yet, so I pass @ExcludeInvoiceID as -1. That works only if the script compares the ID in a way that -1 never matches a real invoice, which is an assumption I still need to check. I prefer passing the value explicitly over giving the script a default, because it keeps every caller honest. Any other callers of this script still need a look. A test should confirm that a new invoice still gets the top number plus one, and that order numbering is untouched.